The source carries redundant casts that add noise and trigger analyzer warnings. Examples are casting the return of `index.GetString(i)` to `string`, wrapping `int.MaxValue` in an `(int)` cast, and writing integer literals as `(int)0` when filling `MM_CREDENTIALS`. We want these needless conversions cleaned up so the code reads plainly and builds with fewer style warnings. Behaviour must stay exactly the same: deserialized regions and schedules, server-group IDs and credential records all have to come out identical to today.

Right now several spots cast a value to the type it already has. When layouts are read back into `MM_REGION` and scheduled tasks into `MM_SCHEDULE`, the result of `index.GetString(i)` is cast to `string`, which is a no-op if the reader's `GetString` already returns `string`. I still need to confirm that for whatever type `index` is. When the source group ID is computed for local, webpage and VNC inputs, `int.MaxValue` is cast to `int` even though it is already an `int` constant. The `(int)mmSource.mmType` cast on the other operand is different: it converts an enum and has to stay. In the `MM_CREDENTIALS` initializer, `MM_ROW_ID`, `MM_CRD_PORT_ACCESS`, `MM_CRD_VIDEO_CACHE` and `MM_CRD_PORT_STREAMING` are all set to `(int)0`.

I'll drop only the casts that change nothing. The literal `0` is already an `int`. The subtraction `int.MaxValue - (int)mmSource.mmType` has the same operand types with or without the outer cast, so the same value reaches `ToString()`. I'm keeping `(int)MMConst.ACCESS_GROUP_ID.MM_ONVIF`, because assigning an enum to an `int` property needs the explicit conversion. If any of those credential properties turn out to be a wider or nullable type, a bare `0` still converts implicitly, so the assigned values stay the same.

These edits can't change behaviour, so no new test logic is needed. A check should still confirm the project compiles, and that the group ID for an `MM_WEBPAGE` source is still `int.MaxValue` minus that enum's numeric value in string form. Other files get the same tidy-up separately, and each cast there needs the same judgement about whether it is truly redundant.